Saying "restrict active controls off" to the voice commands checks the Restrict Active Controls menu item instead of clearing it. Saying "restrict active controls on" does nothing when the item is unchecked. Both phrases should set the item to the state they name, like the other on/off voice commands.

In the Hearing class's recognition Select Case, the "restrict active controls off" branch checks mnuRAX whenever it is unchecked, so "off" turns it on. The "on" branch tests Not Main.mnuRAX.Checked and then assigns False. That does nothing from unchecked and also never unchecks a checked item. The neighbouring cases get this right. "internet explorer security off" clears mnuIEsecr only if it is checked, and "restrict downloads on" sets mnuRDL only if it is unchecked. So I copy that guarded form. "Off" clears when checked, and "on" sets when unchecked. The guards also keep a repeated phrase from setting Checked again, which probably matters if a CheckedChanged handler applies the policy.

A test should enable voice commands where the Security menu applies (IsXPSP2 true). It should hear "on" and assert mnuRAX is checked, then hear "off" and assert it is cleared. Afterwards it should put the shared state back.